The document-processing loop that builds storage keys for warehouse documents and orders is cluttered with casts that do nothing. Each year value read from the data row is already converted to a 16-bit integer and then cast to short again. A 1900-01-01 fallback date that is already a DateTime is also cast to DateTime. The tooling flags all of these as redundant, and they make the long argument lists harder to read. The goal is to drop the no-op casts and keep the calls and their behaviour exactly as they are.

Right now, in both the movmag branch and the order branch, every call that passes the document year writes `(short)Convert.ToInt16(rw["tm_anno"])` or `(short)Convert.ToInt16(rw["td_anno"])`. The calls involved are the three distinct-lookup methods on ClsMovmag, the three on ClsMovord, and the two CreazioneChiaviSalvataggio calls on SytaVan.CLEHHCRAR. Convert.ToInt16 already returns a short, so the outer cast is an identity conversion. The compiler emits nothing for it and analyzers mark it as redundant. The DocMag_CreazioneChiaviSalvataggio call has the same issue in its conditional argument: `(DateTime)Convert.ToDateTime("01/01/1900")` casts a value that is already a DateTime.

None of this is a runtime bug. It is noise that stretches lines which are already very long and makes a reader wonder whether some narrowing is meant. I want to remove only the casts that truly do nothing. The risk is to remove a cast that does work, so I check each one by its static type.

Several casts stay. `(int)rw["tm_numdoc"]`, `(int)rw["td_numOrd"]`, `(int)rw["tm_conto"]`, `(int)rw["td_conto"]` and `(int)rw["tm_numregef"]` are unboxing casts from object and are required. The other branch of the date conditional, `(DateTime)rw["tm_datregef"]`, also unboxes from object. That branch fixes the conditional's type as DateTime, and the fallback branch is DateTime on its own, so the cast on the fallback branch adds nothing. Overload resolution also does not change: the argument is still typed short, so whichever overload of each method was chosen before is still chosen. I don't need to look at the method signatures for that to hold. Since only these call sites change, no callers or other files need edits.

There are other things I could have tidied in the same pass, and I am choosing not to. The date literal is parsed with Convert.ToDateTime("01/01/1900"), which depends on the current culture. The empty check runs on `rw["tm_datregef"].ToString().Length` instead of testing for DBNull. The `if (...) { } else { ... }` shape is awkward. Changing any of these would change behaviour or at least widen what a reviewer has to check, so I keep this change purely cosmetic and leave those points for separate consideration.

On edge cases, Convert.ToInt16 still throws when a year doesn't fit in a short or the value can't be converted, exactly as before, because only the no-op wrapper goes away. A null or DBNull in the year column is also handled just as it is today.

There is no new behaviour to test. The useful check is that the project builds without the redundant-cast warnings at these sites. A regression run of both branches, on a warehouse document (tm_ fields) and on an order (td_ fields), should still reach CreazioneChiaviSalvataggio with the same year, number and date values. That includes a movmag row whose tm_datregef is empty, to confirm the 1900-01-01 fallback still reaches the call as a DateTime.